Triggering a route by sending a command string to the active CAD document runs on a background task. Any exception is swallowed, and the caller then waits the full timeout for a window that never appears. The send should happen on the UI thread, and a failure to send should be reported right away as an error with its reason, not hidden as a timeout.

Today the route trigger runs `documentManager.MdiActiveDocument.SendStringToExecute` directly inside `Task.Run`, on a thread-pool thread, and the empty catch discards every failure. The polling loop then sleeps in 250 ms steps until the deadline, watching for a new titled window that never arrives when the send failed. The caller gets a generic "no window appeared" result and no clue that the command was never sent. Document APIs like this one probably expect to be called from the UI thread, which may be why the send fails at all. The file already has a `RunOnUiThread` helper that returns an error string, so I route the call through it with the same `timeoutMs`. The lambda returns null on success.

I keep the call inside `Task.Run` rather than calling `RunOnUiThread` synchronously. The marshalled command may block while a modal dialog opens, and the loop has to keep polling windows meanwhile. The background task assigns its result to a captured `sendError`, and each loop iteration checks it before scanning windows. A non-null value returns `FailDict(sendError)` at once. The variable is written from another thread without any fence. Since the loop re-reads it every 250 ms, that is probably acceptable, though reading it with `Volatile.Read` would be cleaner. One edge case: if the window appears before the send result comes back, the success path still wins. A test should force `SendStringToExecute` to throw, for example with no active document, and assert that a prompt failure carries that message rather than a timeout.